When the game boots, the item database loads from its file, but vehicles and the forge's example items may be missing if that file lacks them. The area-clearing rules are also never loaded, so clearing a held place has no configured reward to pay. Boot should make sure vehicles and forge examples are present and load the clearing rules before play.

At boot the item database loads from Paths.Items and then only calls EnsureAssetItems against the asset database. If vehicles or the forge's example items are absent from the items file, nothing puts them back. The handler OnAreaCleared reads _areaClearing.Rules.Reward for experience, coins and quest items, yet nothing in this sequence loads _areaClearing. A clear would therefore probably pay from default rules, or from none at all.

The fix is to call EnsureVehicles and EnsureForgeExamples right after _items.Load() and before EnsureAssetItems. That way the asset items are layered on a database that already holds those entries, and I need to confirm the order does not cause duplicates. I then load _areaClearing next to _townNeeds, well before any clear can fire. A test should check that after boot the vehicles and forge examples exist, and that the clear reward matches the rules file.